When a catalog or setup load fails during sync, the app still records the new Version and VersionSetup. The next sync then treats that data as current and never retries it. A failed load should leave the version unrecorded so the next sync fetches the data again.

Right now both the catalog block and the setup block set runIsOK to true unconditionally once they have called LoadParts or LoadSetup. That happens whatever isOk comes back as. runIsOK is what gates writing the ConfigVersion row, so a failed load still stamps the server's version. Later syncs probably compare against that stored version and skip the reload, which leaves the device with partial data. The fix is to assign runIsOK from isOk in both places, so the result of the last load decides it.

I'm not adding a separate guard around the insert, because runIsOK is already the single gate. Both Version and VersionSetup are written from dataInfo even when only one block ran. That is acceptable because the other block's version didn't change, and the comment should say so. I still need to check the update path for an existing configVersion, which probably relies on runIsOK too. A test should pin down that a failing LoadParts or LoadSetup leaves no version inserted, and that a successful load does insert it.